After SetMarks saves new marks, reading Years still returns the list cached before the save rather than what is now stored in the Xml. Callers that save marks and then read them back in the same object see stale data. Years should reflect the Xml most recently written by SetMarks.

Years parses the StudentMarks Xml on first read and keeps the result in the private years field. SetMarks copies that list and merges the incoming years into it. The year objects inside the copy are the cached instances, so the merge also mutates them. It then writes the merged wrapper through SetObject("StudentMarks", …) but never clears the field. Later reads therefore return the earlier list, partly mutated, instead of re-parsing what was actually stored. Whatever SetObject normalises or drops during serialisation is never seen.

The simplest fix is to capture SetObject's result, set years to null, and return the result. The next read of Years then re-parses the stored Xml. I prefer that to assigning markYears to the cache, because re-parsing guarantees the cache matches the persisted form. I clear the field even when SetObject returns false; a re-read is harmless. The two doc comments that describe the stale cache also need updating. A test should call SetMarks and then check that Years equals a fresh parse of the stored Xml, using new list instances.